In the LayerRowOnMap control, the property-changed callbacks for the open-layer and open-layer-detail commands name the cast bindable object "robot", a leftover that has nothing to do with layers. Readers are misled about what the object is. Rename it to reflect a layer row, with no change in behaviour.

Both static property-changed handlers cast the bindable to LayerRowOnMap, cast newValue to ICommand, and hand the command to ApplyOpenLayerDetailCommand or ApplyOpenLayerCommand. Any cast failure lands in the surrounding catch of System.Exception. The local holding the cast control is called "robot", which is unclear in a layers control and probably a copy-paste leftover. Someone reading the handler could wonder whether it refers to another type. I'll rename it to "row" in both handlers, since the object is a layer row on the map.

This is a local rename only. The casts, the method calls, the try/catch and the bindable property declarations stay as they are, so no callers or XAML bindings need to change. I'll leave the odd brace placement in the second handler alone to keep the edit narrow. There is no behaviour to test. A build is enough, plus a check that setting either command still reaches the row.